The first level's start area has no decorations, though the game is meant to have a pumpkin that fades in and out and a sun that spins. Separately, the witch boss's magic can be stopped at the start of her next attack, because a wait left over from her previous magic is still running then. Add the decorations and make her consecutive attacks work reliably.

The level setup lays out the ground platforms and then places the tutorial, but nothing behind the start. I want a fading pumpkin and a spinning sun there, built with the same Obj/Sprite/Comp helpers as everything else. I put them at depth 5 so they sit behind the gameplay layer at 0. Pumpkin gets FadeDuration 1 and RotateBy gets Speed 45. The components exist, so this is only placement. A test should check that the pumpkin's alpha changes over time and the sun's rotation advances.

For the witch, WitchMagic keeps following its target for one particle lifetime after the magic ends. That is probably a wait on MyParticle's startLifetime. Her next attack comes 2 s wait plus 1.4 s flight after the 3 s magic. If the particle lifetime is longer than that gap, the stale wait is still pending when the new magic starts, and it stops the new one. I could change WitchMagic to cancel the old wait, but the shared script may be used elsewhere. Setting startLifetime to 0.3 s in the scene keeps the trail short and stays far inside the gap. I'll leave a comment explaining the constraint. A boss test should let her cast twice and confirm the second magic is still active after its launch.